When I drag a zoom box that is wider than tall but not by much (say 100 x 90 with k = 0.75), the adjusted box ends up shorter than what I selected, so part of my selection is cut off. The box should only ever grow to the target aspect ratio. Separately, the red rubber-band rectangle drawn while dragging leaks a pen on every mouse move.

The aspect correction decides which side to stretch by testing dWorldWidth > dWorldHeight. That test only looks at orientation, not at the target ratio k. The comment's examples (100 x 30 becomes 100 x 75, 40 x 60 becomes 80 x 60) happen to work. But a box like 100 x 90 takes the first branch, and its height gets set to 100 * 0.75 = 75. That shrinks the selection. The right question is whether the width-driven height, dWorldWidth * k, already exceeds the current height. Only then should height be raised. Otherwise the other branch, which presumably widens from the height, applies. With that test, 100 x 90 becomes 120 x 90, and both comment examples still hold. At exact equality the other branch runs, and the result is the same box. A test should check that the corrected box always contains the dragged box and has ratio k.

In the mouse-move drawing, a new red Pen is created for each DrawRectangle call and never disposed. That leaks GDI handles over a long drag. Wrapping it in a using block fixes this. Graphics g is already disposed right after, so nothing else there needs to change.